Messages written through the module's console logging reach only the log file. The activity log panel on the main page never shows them. Operators need to see these messages live on the main page, with exceptions stood out in red and routine information in the panel's usual gray.

The module already serializes its log writing with SyncLock, but nothing forwards a message to the main page's activity log. I am adding a private routine that takes the message text and an exception flag. It locks on m_objWriteToConsoleActivityLogLock and marshals the call to GlobalMainPage.WriteActivityLog through Invoke. The logging can run on worker and thread-pool threads, and the panel must only be touched on the form's thread. I am using Invoke rather than BeginInvoke so that messages keep their order under the lock. The guards cover the edge cases: a blank or space-only message is skipped, and so is a main page that is Nothing or has no handle yet, as happens during startup or after close. Any exception, such as the form being disposed mid-call, is swallowed so that logging can never crash the caller.

Still to do: wire this routine into the existing console write path, probably passing the exception flag from wherever that path separates errors from information. I also need to confirm that WriteActivityLog accepts a String and a Color and that the lock field exists. Callers that alias EnterpriseModule to WinMain move to BelvoNor.Pro.Console.EnterpriseModule. A test should check that exceptions arrive in red and information in gray, that blank messages are dropped, and that calls from a background thread before the handle exists are ignored without error.